The live-feed code that reads the match screen is hard to follow because of its local variable names. In the stats-row loops, a variable called `name` holds the home value, and `l` holds the row label. Other names give no hint of what they hold: `let`, `sb_bar`, `open`, `np3`, `pp2`, `txs2`, `ve2`. That makes the code easy to misread and risky to edit. I want these locals renamed so each name says what it holds. The JSON output, log lines and overall behaviour must stay exactly the same.

Right now the per-frame routine handles a pending button press, finds the scorebar, reads the clock, team names and goals, then walks every `tile-states-stats_row` element. For each row with at least three texts and a name-and-label pair not already seen, it builds a JSON object with `id`, `label`, `l` and `r` keys, and records numeric pairs in `cur`. Later it serialises each carousel page and each map point with its passes. The logic is fine. The names are the problem. In the stats loop, `l` is the label and `name` is the home value. So the code appends `J(l)` under `"label"` and `J(name)` under `"l"`. It reads as a swapped-field bug even though it is correct. The second stats builder, further down, has the same issue: `name` holds the last text of a row, which is the home value.

The cause is just poor naming. A few names are worse than vague. `let` is a contextual keyword in C# query syntax. `open` describes nothing about a list of stat rows. `np3`, `pp2`, `txs2` and `ve2` carry numeric suffixes that hint at siblings which are not nearby. I plan to rename to what each variable holds. The press target becomes `el` and the scorebar element becomes `scorebar`. The stat rows become `rows`. In the stats loops the names become `label`, `l` and `r`, so each variable matches the JSON key it feeds. The carousel counter becomes `npg`, the pass-arrow list becomes `flechas`, and the point texts and element become `txs` and `ve`.

I could instead rename the JSON keys or restructure the loops so the mismatch disappears. The keys are consumed by whatever reads this feed, so changing them would break consumers for no gain. I also considered pulling the two stats builders into one helper. But they differ in how they find the away value: one takes the last text in the same row, the other searches `da` for a row with the same element name. Merging them is a separate change. Renaming only keeps behaviour unchanged.

The main risk is name collisions. C# rejects a local that shares a name with a local in an enclosing scope. So I need to check several things before relying on the compiler. No outer `el` may be live around the press block. No outer `l`, `label` or `rows` may be in scope around the stats loop. No `txs`, `ve` or `flechas` may exist in the enclosing map-point code, which already uses `el` and `pp`. The compiler will flag a clash, but I would rather pick clean names up front. I also must not touch the `sb` inside the press loop or the `tb` and `timeBar` names. Those already read fine.

Nothing else should need to change. The log messages, such as `press {nm}` and the `Mapas:` warning, keep their text. The dedup key is still `row.name + "|"` plus the label. The cap of 81 texts per carousel page stays as is, and so does the `receiver:scale ... ~icon` pass format. The comments already describe label, home value and away value, so after the rename they finally match the variable names.

A test should pin down byte-identical output. Given the same visual tree, the stats JSON, the carousel-page array and the map-point array should match before and after. A good case is a stats row whose label differs from its values, with a value that does not parse as a number. That shows `"label"`, `"l"` and `"r"` still land in the right slots, and that the row is still emitted but left out of `cur`.